The console installer's action classes use inconsistent, unclear names. A local variable called `featurelist` actually holds a list of packages. The string parameter of `TryToAddPackage` is named differently in every override (`_featureString`, `data1`, `part1`, `features`), and some other variables and expressions are just as opaque. I'd like the naming made consistent and descriptive, with no change in behaviour, so the code is easier to read and maintain.

In the install action, `ProductManager.GetPackageListForSetupType` returns a `List<Core.Package.Package>`, but the result is stored in `featurelist`. That misleads anyone reading the null check and the `Where(CheckRequirement)` loop, which queue packages for install. I'll rename it to `packages`. The `TryToAddPackage` override takes its feature string as `_featureString` and passes it to `CheckFeatures`. The leading underscore looks like a field convention, so I'll call it `featureString`. Renaming a local and a parameter in C# changes nothing at runtime, and callers pass arguments by position, so the overrides don't need matching names to compile.

I'd still rather the names agree across the hierarchy. The virtual base method in the package action class uses `data1`, and the remove action uses `part1`. The base and those overrides should settle on `features`. The modify-style override's `valueLists` should become `extraData`. While I'm in the base class, I'll also rename single-letter locals like `o` and `v`, and drop redundant `? true : false` ternaries. There is no new behaviour to test, so a clean build and the existing action tests passing are enough.